The car orders window has two problems. First, each time it is opened and closed it leaves a quest-enabled callback registered on the player's quest manager, so the window keeps reacting to quest events after it is closed and stacks up another handler with every visit. Second, selecting a row that holds no order, such as the fourth row before level 5, still shows the quest info panel, and pressing Send on it raises an exception. After closing, the window should leave no handler behind. An empty row should show no quest details, and Send on it should quietly do nothing.

The window subscribes an anonymous lambda to Player.Current.Quests.OnQuestEnabled in the same setup method that wires up the Delete and Send buttons. The teardown method clears the button listeners with RemoveAllListeners, but it has no way to unsubscribe the lambda because nothing refers to it. Every open then adds one more handler that outlives the close. I will keep the delegate in a field, questEnabled, assign it as part of the subscription, and subtract it in teardown next to the button cleanup. A field fits better than turning the handler into a named method because the lambda's body stays where it is. The test should open and close the window twice and then, reading the event's invocation list, find no target that is a UICarQuests.

The empty-row bug comes from the guards in Select and OkButtonClick, which test `QuestInfo == null`. In this class QuestInfo is the details panel GameObject, since it is the thing SetActive is called on, and not the row's quest data. The check is therefore never true, so an order-less row gets filled in and sent. The guard should test SelectedQuest.QuestInfo.

For the same reason, the delivery-timer branch in Select should ask the item through SelectedQuest.IsDeleted(). It currently looks up DeletedCarQuestsManager directly, and both places should decide "deleted" the same way.

The second half of the test selects quest3 before level 5. It should check that the QuestInfo panel is hidden, that clicking Send logs no exception, and that ActiveCarQuest stays null.

OkButtonClick still reads SelectedQuest without a null check. That probably needs a look separately.